Several local variable names across the game code misdescribe what they hold, and that makes the logic harder to follow. In the level loader, the "time" attribute is read into a variable called optimal time, though it is the level's time limit. The tile-removal loop uses a cryptic abbreviation. The stereo-sound code names a hero-relative offset as if it were a velocity or a touch position. Rename these so each name says what the value actually means, with no change in behaviour.

In the tile remodelling code, tiles marked for removal are collected first and only cleared from mapTokens after the whole scan, so neighbours are not seen as null. The loop variable over tilesForRemoval is called ttfr, which says nothing; tileForRemoval reads naturally. In the level loader, the "time" attribute, defaulting to 60.0f, is read into optimalTime and passed on to the LevelInfo constructor. It sits next to optimalFootprintCount, so the name suggests a par time, but it is really a time limit. I'll name it timeLimit. The parameter name on LevelInfo's side probably deserves a look too. In the sound code, the vector is the emitter's position minus the hero's, divided by the level width. It is called VelocityVector in one place and relativeTouchPos in two others, and relativePosition fits all three. In the treasure code, the scene local uiScene becomes currentScene, and the ActorInfoPoints string, used only once, is folded into the SpawnGoldText call as "5000".

I'm only renaming or inlining locals, not public members or XML attribute names, so level files and callers stay untouched and the risk stays low. Behaviour must not change: the same nulling order, the same 60.0f default, the same stereo vector and the same gold text. No new test is really needed. Building the project, and perhaps loading a level that sets "time" and one that does not, is enough to confirm that nothing changed.